If the field boss dialog opens before the proxy has its boss data, the panel's VO stays null. The next heartbeat then throws, and the round button never updates. The heartbeat should cope with data that arrives late and not crash.

Today OnDialogCreated copies FieldBossProxy.Instance.fieldBossVO into _panel.fieldBossVO once. The "heartBeatCmd" handler checks only that _panel is not null and then reads _panel.fieldBossVO.result.in_round. If the dialog is created before the proxy holds the VO, the panel keeps a null reference for its whole life, and every heartbeat throws a null reference exception. The comment already relies on the proxy updating one instance in place, so once the panel has a reference it stays current.

I could guard only in OnDialogCreated, but that doesn't help when the data isn't there yet. So on each heartbeat I pick up the VO from the proxy if the panel still lacks it. If it is still null, I break out of the case and skip the button update until a later beat. I'm also adjusting the comment to say the VO is read once it exists. A test should open the dialog with a null proxy VO, send a heartbeat and expect no exception, then set the VO and check that the next heartbeat updates the button.